The metadata manager no longer builds against the current infrastructure library. The time code type and its duration helper have moved to the shared TORBETOR IPDirector infrastructure library. The status polling client's call that turns a time code into a field count now hands back its count as an output rather than taking a ref argument. Several namespaces this file still imports are no longer needed. The file should compile against the new library and keep its behaviour: the same field counts, the same duration strings and the same logging.

This file asks the status polling client how many fields correspond to an asset item's IN limit and its OUT limit. Each call is timed and logged. It also writes a clip duration string computed from the TOD TC in/out values. Both calls use StatusPollingClient.GetTcToField with a ref UInt32, and the duration comes from IpdDataObject.TimeCode.GetDuration. The time code type now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary, and GetTcToField now declares its last parameter as out. The old spellings therefore no longer resolve or match.

The fix is small and mechanical. I pass _fieldsIn and _fieldsOut with out instead of ref. The locals are already initialised to zero, so nothing else needs to change around them. I call GetDuration on the infrastructure TimeCode by its fully qualified name. I also add a TimeCode alias at the top so that plain TimeCode references resolve to the new type rather than to one that an older using still in the file might pull in. An alias is better than adding the whole infrastructure namespace: it names only the one type and avoids clashes with the other wildcard usings. Two of the sibling files take the same approach: TC and TimeCode aliases, and CLog aliased from Log.CLog. I drop the TCStatusManager, Helpers, PlaylistII and VSServerHelper usings because they appear to be no longer required. I still need to confirm that nothing left in the file resolved through them.

Edge cases: with an out parameter, the callee must assign the value on every path, so _fieldsOut's zero initialiser no longer guarantees anything on a failed call. The log only prints the count when res is true, so that matters little here. The duration branch is guarded only by non-null checks on the limit values, yet it reads the TC values, not the limits. The new GetDuration has to accept the same TimeCode values and return something whose ToString().TrimEnd() matches the old format. That needs checking, because downstream readers of the clip XML may parse it. Since AssetItemTodTCIn.Value must now be the infrastructure TimeCode, the data object properties have to be migrated as well, which is probably already under way elsewhere.

A test should pin two things. First, the field counts returned for known IN and OUT limits, compared against the previous values. Second, the exact duration string written to the clip node for a fixed in/out pair, including any trailing-whitespace trimming.